The rewarded-ad unlock button in the store does nothing visible right now. It shows no countdown to the free timed reward. It never swaps the ad icon for a notification once that reward is ready. Its timer colour ignores whether the button is locked. Players cannot tell when a free unlock is coming or available, so the button should show all of this and stay current.

Every handler on this button is an empty stub: OnEnable only calls the base, and OnDisable, OnPlayerItemsModified, OnTimedRewardClaimed, OnTimedRewardReady and LateUpdate are all blank. So the button never reacts to item changes or to the timed reward's ready and claimed events, and the timer text is never written. My plan is to subscribe in OnEnable to ItemManager's ItemsModifiedEvent and to TimedReward's RewardClaimed and RewardReady, and to unsubscribe from the same three in OnDisable so nothing leaks across enables. Because the button can become enabled after the reward has already turned ready, OnEnable also reads isRewardReady from TimedReward.Instance.IsRewardReady() and refreshes once.

OnPlayerItemsModified becomes the single refresh point. It copies RandomItemsPurchasedWithRVCount, shows rvIcon only while the reward is not ready, shows notificationIconObject only when it is, and picks the timer colour from isLocked. The claimed and ready handlers just flip the flag and call it, so the three paths can't drift apart. The countdown changes every frame, so it goes in LateUpdate rather than an event. It hides the timer once the reward is ready and writes GetFormattedSeconds(SecondsUntilReward) into both the text and its outline. A test should cover the icon and notification swap across ready and claimed, the timer hiding once ready, and the lock colour after a lock change followed by an items refresh.